When the Vista-style zoom-in button is both checked and disabled, it looks like the normal enabled button. A checked but disabled button should look disabled, so users can tell it cannot be clicked. The zoom-out and fit-to-screen buttons have the same issue.

The skin setup gives each ButtonState a BackgroundGlyphName. Disabled already maps to "VistaStyleZoomInButton.Disabled". CheckedDisabled, though, maps to "VistaStyleZoomInButton.Normal". So once the button is checked, disabling it changes nothing visible. The other checked states follow a pattern: CheckedNormal, CheckedHovered and CheckedPressed each reuse the unchecked glyph for the matching state. CheckedDisabled breaks that pattern and is probably a copy-paste slip.

The simplest fix, and the one that fits the pattern, is to point CheckedDisabled at the existing Disabled glyph. I don't want a separate checked-disabled glyph: none of the other checked states has one. The zoom-out and fit-to-screen buttons use the same setup and need the same one-line change. Any other Vista-style buttons built this way still need a look. A test should set the button to checked, then disabled, and assert that the painted glyph name is the Disabled one. It should also check that CheckedNormal still resolves to Normal.